The test helper that builds the main menu scene's objects also builds the settings panel's objects inline. The upcoming mosaic gameplay tests need the same settings panel, because the mosaic scene has a settings button. Today they cannot build that panel on its own. They would have to copy every path, the checkboxes, the navigation buttons and the music slider offset, or build the whole main menu. The settings panel's test objects should be buildable by themselves, and the main menu should still be built exactly as it is now.

At the moment the main menu setup method builds everything in one pass. One list of paths mixes profile panel entries with six settings panel entries: the OK button, the two slider buttons, the two captions and the caption frame. The radio-button loop handles DifficultyPanelGui's Normal and Expert buttons together with the settings panel's FullscreenCheckbox and CustomCursorCheckbox, giving each a DotFrame/DotIcon and a Text. A separate loop adds Text under four settings navigation buttons. Near the end, after the help pages, the method moves SettingsPanelGui/Panel/MusicSlider down by 200 on y so its knob does not overlap the sound slider's.

The new mosaic tests enter the mosaic state from a profile. They build the grid canvas prefabs, GridCenter, a camera and BlackZtmPanelGui, and then they need the settings panel, since the mosaic canvas has a SettingsButton. The settings pieces are tangled into the main menu setup, so there is no way to get only them. I'll pull them into a public static BuildSettingsPanel on the same class. The main menu setup calls it in place of the removed pieces, and MosaicTests calls Game.BuildSettingsPanel() directly.

Inside the new method every path is relative to "SettingsPanelGui/Panel/". The checkboxes keep the same two children the shared radio-button loop gave them. The navigation-button loop moves over unchanged. The music slider offset also moves into the method, and placing it there matters: Get only works once MusicSlider exists, and it exists only after "MusicSlider/Button" has been made, so the offset has to come after the Make calls. The radio-button loop in the main menu shrinks to the two difficulty buttons.

I considered a parameter on the main menu builder to skip the non-settings parts. A standalone method is simpler, and it reads the same way as the other helpers the mosaic test uses.

Ordering is a small risk. Before, the settings objects were made at the end of the profile list and the offset was applied after the help pages. Now the whole settings panel is built between the difficulty radio buttons and the help pages. Make presumably creates each missing parent along a path, so the order in which sibling objects are created probably affects only their sibling order. I should check that no main menu test relies on the order of children under the scene root or under SettingsPanelGui. I also need to be sure nothing else in the main menu setup makes a settings object, because it would now be created twice.

For tests, the existing main menu tests should pass unchanged, since they cover the refactored setup. The mosaic tests should be able to open settings from the mosaic canvas's SettingsButton and find the settings panel's objects in place, including the music slider sitting below the sound slider so a click on one knob does not reach the other.